The Recent Filenames menu has no way to be rebuilt from the stored settings. After the saved list of recent files changes, or when the program starts, the menu should show one entry for each saved slot, and clicking an entry should open that file.

The module keeps recent filenames in the settings under RecentFilenames, in keys Filename1 up to intMAXFILES. It already has RecentFilenames_RemoveMenus and the Number helper, but nothing yet fills wndMain.mnuRecentFilenames from those slots. I will write a routine that first clears the menu through RemoveMenus, so calling it again never leaves duplicate items. It then walks every slot from 1 to intMAXFILES and adds an item only when the stored text is not empty. Because empty slots are skipped, the numbering on the items can have gaps. The caption puts the slot number, formatted with Number(intMAXFILES) so it lines up, before the filename.

I am writing this to match the parallel routine in modRecentLists, so both recent menus behave the same way. Each item's Name is "RecentFilename" followed by its slot, and each is wired to wndMain.RecentFilename_Click. That handler probably reads the slot back from the name, so I still need to check that it parses the name exactly this way. I also need to check which callers, such as startup and the code that adds a file, should call this routine. A test should cover two things: slots saved with a gap produce only the filled entries, each with the right name and caption, and calling the routine twice gives the same number of items.